The scan service for this mode does not clean up after itself. After Dispose, it still reacts to server messages and server time ticks. When weighing is off, those ticks keep pushing an empty live weight that clears the display. Its reminder dialog also keeps coming back after the mode is left. Preparing the mode again stacks a second set of handlers on top. Separately, a barcode typed in by hand arrives with no sizes, so volume checks run on empty values. Dispose should fully stop the service, and manual scans should get real dimensions.

Today Prepared subscribes to ServerTimeTickManager.Instance.OnServerTimeTickEvent with an inline lambda. When IsWeightEnable is off, that lambda pushes a SortInfo with an empty RealTimeWeight on every tick. Prepared also subscribes OnMsgReceivedEvent to ScanServerMsgReceiver.Instance. Dispose only disconnects the scale, the volume camera and the uploader. Neither handler is ever removed, so a disposed service keeps answering the server and keeps clearing the weight display. Because the tick handler is an anonymous lambda, there is nothing I can pass to unsubscribe it later.

My fix is to keep the lambda in a field, _tickHandler, and subscribe through that field. Dispose can then remove it along with OnMsgReceivedEvent. I considered a "disposed" flag checked inside each handler, but that leaves dead delegates attached to singletons and keeps the service alive. Unsubscribing is cleaner and matches what the sibling services now do in their own Dispose. This only works if Dispose runs between Prepared calls. The mode switch probably guarantees that, but I still need to check it.

The reminder is a self-rescheduling chain. ScheduleNextReminder creates a Timer, and Elapsed stops and disposes it before the dialog shows. The dialog's close callback sets IsBroking to false and calls ScheduleNextReminder again with the same delay. Nothing holds a reference to the timer, so Dispose cannot break the chain. I will store each new timer in _remindTimer. Dispose disposes it and sets the field to null, and the close callback only reschedules while _remindTimer is non-null.

There are two edge cases. First, Dispose can run while the dialog is open. The timer is already disposed at that point, so disposing it again should be harmless, and setting the field to null is what stops the next cycle. The callback still lifts IsBroking first, so scanning is never left blocked. Second, the remind feature may never have started, in which case the null-conditional dispose does nothing.

The volume gap is in the IsVolumeEnable branch. It reads Volume, Length, Width and Height straight from cameraPacketInfo. A barcode camera fills those in, but a typed barcode does not. When IsManualScanEnable is on, I will call ServicesTool.VolumeService.ScanPacket() and copy the four size fields over. A barcode camera's packet keeps its own values. If ScanPacket returns null, the packet is left as it was, and the existing conversion and limit checks handle the empty values as they do today.

Other parts of the work belong with this. The other mode services need the same OnMsgReceivedEvent removal in Dispose. The left panel needs to drop its tick handlers on Unloaded and stop duplicating buttons. The tests should pin down the lifecycle. One test should prepare this service next to another mode service with only manual scan enabled, feed a SortResult message, and expect one UpdateMsgInfoEvent per service. After both are disposed and any pending pushes are drained, the same message should produce nothing. That test waits past a tick so that a leftover handler would show up.